The plugin test suites (the Cincinnati laser, JSON, SelleTor, Fanuc robot and others) each carry their own copy of the same scaffolding. Each one subscribes to a terminal's messages and errors, spins until enough messages arrive, starts the stub HTTP device under mono on a free loopback port, builds a config control inside a form while counting setting changes, walks a control tree, and checks the factory's description. These copies have started to drift. I want the laser tests to use shared test support for all of this, with the same assertions and behaviour as now, so the suites stay consistent and new plugin tests are cheap to write.

Today the laser test class keeps two lists, m_Messages and m_Errors. Poll gets a terminal from the factory and hooks MessageReceived and LogError into those lists under a lock. It asserts that LoadSettings and Connect succeed, then spins up to 5 seconds until the message count reaches the expected number. WaitFor does the same spin on its own. The HTTP test reserves a port by opening and closing a TcpListener on loopback, starts HttpDevice.exe under mono with that port and the folder, reads one stdout line as its readiness signal, and kills the process in a finally block. The config control test adds the control to a new Form, shows it, and counts SettingsChanged. A private Descendants helper walks child controls. FactoryDescribesThePlugin checks the name and a 64-pixel icon width.

The same code appears nearly verbatim in the JSON, SelleTor and Fanuc robot tests, so the cause is plain duplication. I'll move each piece into the shared TestSupport project and have every suite call it. A TerminalRecorder owns the message and error lists, starts a terminal from a factory and settings, and exposes WaitFor, Terminal, Messages and Errors. Start takes an optional enterprise flag for the JSON tests. The recorder also takes an optional message transform; SelleTor and Fanuc pass Trimmed because Fanuc's digital I/O messages end in a line break. The laser tests keep the untrimmed default, so "log error" and "not responding" compare exactly as before. An HttpDeviceProcess wraps the port choice, the mono launch, the readiness line and the kill, and exposes Port and Dispose. Its Edit helper serves SelleTor's string replacements. Fanuc still needs a port before it starts the device, so a Ports.Free helper covers that. ConfigControlForm wraps the form, the control, the config interface and the change counter, and I import it statically so Descendants stays an unqualified call. PluginAssert.Describes replaces the description check.

I'm choosing a composed recorder object over a shared base class. The suites already differ: SelleTor takes a class fixture for its device, and Fanuc owns its own HttpDeviceProcess field. A base class would force one constructor shape on all of them, while a field fits each suite.

For edge cases, Poll must keep asserting that LoadSettings and Connect return true, which means TerminalRecorder.Start has to assert them too. WaitFor has to keep the 5-second bound and the locking. MissingLogIsTheErrorState calls WaitFor directly with 2 and then 4 on the same run, so the recorder must keep counting cumulatively across calls, not reset. In the HTTP test the using block has to dispose the device before the assertions on messages, as the old finally did. Disconnect still happens inside the block. PluginAssert.Describes must still check the 64-pixel icon width and not only the name; I need to make sure of that. In the config test, the form must stay shown while LoadConfiguration runs, and disposing ui.Form must leave ui.Config usable for FinalConfiguration afterwards, as the old code did.

Once all callers are migrated, the unused usings for System.Diagnostics, System.Net and System.Net.Sockets can go from each test file. Each test project needs a reference to TestSupport, and HttpDevice.exe must still be copied to each output folder. I still need to check that for every project that uses it.

The existing tests are the check here. Every laser assertion (state messages, error substrings, the 404, the one counted settings change) should pass unchanged against the shared helpers. That shows the behaviour is the same, and the JSON, SelleTor and Fanuc suites should pass alongside it.